The CompareTo methods on the SpirV pair structs (PairIdRefIdRef, PairIdRefLiteralInteger, PairLiteralIntegerIdRef) are cluttered. Each fetches the F# generic comparer into a local that is never used, and does so a second time before comparing the second field. Each also routes the first-field result through an extra temporary before copying it into the real result variable. This noise makes the comparison logic harder to read and review and costs a pointless property read per call. I want these methods cleaned up so they read plainly, with ordering behaviour exactly as it is today.

Right now each typed CompareTo on these pair structs starts by assigning Microsoft.FSharp.Core.LanguagePrimitives.GenericComparer to a local named genericComparer. It then compares the first field (E0, IdRef or Value, depending on the struct) into num2, copies num2 into num, and returns early if num is nonzero. Before the second field it reassigns genericComparer. Nothing ever reads that local. The comparisons are plain relational operators on uint or int, so the comparer has no part in the result. The other overloads in the same structs, the ones that work on a cast local like pairIdRefIdRef, have no comparer local, but they do the same num2-to-num shuffle.

Both of these are dead weight. The comparer fetch is a property access whose value is thrown away. num2 is a temporary that only feeds num. I'll drop the comparer assignments from the three typed CompareTo methods, drop num2 in all six places, and assign -1 or the result of the ternary straight into num. I'll also remove the redundant outer parentheses around the ternary.

I could have gone further and folded the whole body into something like E0.CompareTo(obj.E0) with a fallthrough, or a single expression. I'm keeping the explicit if/else and the pair of early returns on num < 0 and num > 0 instead. That keeps each edit small and easy to check by eye, and the code around it already follows this style. Changing it would also mean checking that the later second-field branches still return the same values, which is beyond a cleanup. The early-return pair is redundant with a single nonzero check, but I'll leave it alone for the same reason.

Edge cases: the fields are unsigned in PairIdRefIdRef, and the literal-integer variants pair an unsigned IdRef with a signed int Value. Using relational operators directly avoids the wraparound a subtraction-based compare would suffer, and that stays unchanged. Equal first fields still give 0 and fall through to the second field. The only behavioural difference is that GenericComparer is no longer read. I'm assuming that getter has no side effect anyone depends on; it probably just returns a cached instance, but I'll glance at whether anything relies on it. No callers need to change, because signatures and return values stay the same. I should also check whether other pair types elsewhere in the namespace carry the same pattern and deserve the same treatment, though this change covers only these three.

A test should cover ordering for each struct. It should check that the first field decides whenever the values differ, including uint values above int.MaxValue so unsigned ordering is confirmed. It should check that the second field decides when the first fields are equal, and that fully equal pairs return 0. It should exercise both the typed overload and the object overload and confirm they agree. Negative int values in the Value field are worth one case too.